When a guest joins and another leaves soon after, the activity banner disappears early: the first event's hide timer fires and cuts the later notice short. Each join or leave notice should stay visible for its full intended duration, measured from the latest event.

Right now both the join handler and OnPlayerLeftRoom show the banner, set the text, and schedule HideObjects with Invoke: 2 seconds for a join, 4 for a leave. Nothing cancels a pending call. So a join at 0s followed by a leave at 1s leaves the join's timer to fire at 2s. That hides the leave notice after one second instead of four, and the leave's own timer fires uselessly later. The root cause is that timers from earlier events outlive the message they were scheduled for.

The simplest fix is to call CancelInvoke("HideObjects") just before each Invoke, so only the newest event's timer survives. I prefer this to a coroutine handle or a timestamp check inside HideObjects because it keeps the existing Invoke style. It also leaves removeNotification alone, and I still need to look at what that flag does elsewhere. A test should check that a leave arriving one second after a join stays visible for the full four seconds.